The builder wrapper's generated members have confusing names. The animation controller field is called `AnimationController2`, and the builder object field is `ObjectBuilder`. The names should say what each field is. Tests and callers refer to the custom animation controller as `CustomAnimationController` and to the builder instance as `Builder_0`.

The AnimationOffset property on the builder wrapper reads and writes through `AnimationController2.AnimationOffset`. The getter wraps the read in `DebugUtils.ExecuteFunctionWithTryCatch`. The setter returns early when conversion fails and otherwise assigns the converted single through `DebugUtils.ExecuteActionWithTryCatch`. The numeric suffix says nothing about which controller this is. The tests check it against the component named "EduBotCustomRuntimeAnimationController_0", so `CustomAnimationController` is the clearer name. The builder field is also moving from `ObjectBuilder` to `Builder_0`, which fits the `*_0` convention the other wrappers use.

In this property I only swap the member reference. The try/catch wrappers and the early-return path stay the same. The field declaration and its initialization probably live elsewhere in the class and need the same rename. Anything else that still says `AnimationController2` or `ObjectBuilder` has to change too, including both test files. The tests should confirm that `CustomAnimationController` is the same object as the registered component and that every wrapper field is non-null. They should also confirm that setting the offset to 0.3 reads back as 0.3f.